In the object inspector, whether the root reports having items depends only on the last category. If an earlier category has items and the last one is empty, the root wrongly looks empty. The root should count as having items whenever any category does.

Right now the loop over Root.Children assigns Root.OverrideHasItems on every pass, using child.Children.Any(c => c.HasItems). Each pass overwrites the one before, so the final value reflects only the last category, and the existing comment even says as much. The fix is to keep a running boolean that is ORed across the categories and assign OverrideHasItems once after the loop. I could instead compute it with Root.Children.Any(...) in a separate expression. But the loop already has to run to subscribe CategoryItemCountChanged to each category's CountChanged, so folding the OR into it keeps it to one pass. With no categories at all, the flag ends up false, which is reasonable. The short-circuit skips the Any call once a category with items is found, but the subscription still happens for every category.

I also clarify the earlier IsCurrent comment about why the left node keeps IsCurrent. A test should cover several categories where only a non-last category has items and check that OverrideHasItems is true. It should also check that the flag is false when every category is empty.